Callers of the wizard's message page cannot make it the last page, and they cannot show it without an icon. Passing no icon fails, because the page reads the icon's handle to build its image. A closing message page needs both to work.

Today MessagePage has one constructor. It takes a controller, a message and an icon. It always turns icon.Handle into a bitmap source for Image, so a null icon throws. It also never sets IsFinal, so the page can't mark itself as the end of the wizard. IsFinal is probably inherited from the wizard page base class; I still need to check that it is settable there.

I'll keep the existing three-argument signature so current callers keep working. It will chain to a new overload that also takes isFinal, which keeps every existing caller non-final. In the new overload, Image becomes null when the icon is null, instead of dereferencing it. I'm not making callers pass a placeholder icon, because an image-less page is a legitimate outcome. The message text and the wrapping TextBlock content stay the same.

A test should build the page with a null icon and check that it doesn't throw, that Image is null, and that IsFinal reflects the flag passed in. A second check should confirm the old constructor still produces a non-final page with an image. I should also look at how the page's template handles a null Image.